On the GSK928 lathe, an arc without a G word of its own, carrying on from a G02 or G03, turns the wrong way on every second line. A second M98 call also repeats the wrong number of times, because it counts against the passes of the call before it. Both break programs that should run as written.

Whenever the target point changes, the code swaps mG_1 between "02" and "03" before it sets moveType.mvType from it. The swap itself is intended, since this controller runs G02 as mvType 3 and G03 as 2. The trouble is that it overwrites the modal code. A following line with only X, Z and R reuses the already swapped mG_1 and swaps it back, so arc direction alternates from line to line. I will leave mG_1 as written and flip only mvType inside the "00" to "03" case. Anything else that reads mG_1 afterwards then sees the code the program gave, not the swapped one. A test should run G02 followed by a modal arc line, then check that mvType is still 3 and the end point is correct.

For the subprogram count, the L word sets tm, but doneTm, which the M99 branch uses to count passes against L, is never reset. So "M98 P100 L3" followed by "M98 P200 L2" starts the second call with a count left over from the first. I will clear doneTm whenever L is read. A test should chain two calls with different L values and check that the final position reflects exactly three passes and then two.